In the Excel-style work page window, a value the user enters in a cell stays inside that page. It does not update other related items in the document until something else saves and reloads. For the design evaluation, construction evaluation and long-term-excellent modes, some items depend on others. Examples are flags or derived values that should follow a checkbox or an input straight away. The page should write the edited value back to the document as soon as a checkbox is toggled or an edit is committed by moving focus. It should apply that mode's dependent rules and redisplay any items that changed, so the screen never shows stale data.

The window already knows how to write screen values into its data dictionaries (SaveData) and how to repaint from them (LoadData). It also has a _dataLoading guard and reaches the active document through _root. Nothing ties a single edit to the document's per-mode templates, though. So a change in one cell cannot reach the items that depend on it until a full save and reload happens. I want two entry points: a CheckBox checked-changed handler for immediate response, and a LostFocus handler as the "input committed" moment for text boxes, combo boxes, checkboxes and DatePickerEx. Both funnel into one private routine.

That routine bails out if there is no root, no active document or no data dictionary. It also bails out if the element's Tag is not a CellBase or its DataKey is not positive, since cells without a key have nothing to sync. Next it saves the screen into DataDictionaries(0) so the document holds the latest value. Then it dispatches on MainWindow.OperationMode to the design, construction or long-term template's sync method, passing the key and value. Each of those reports whether it touched other items. I chose to return a Boolean rather than always reloading, so a plain edit does not repaint every dictionary and knock the caret or focus around. When something did change, I reload every dictionary, iterating over a ToArray copy in case loading alters the collection.

As for edge cases, the checked-changed event fires while LoadData sets values, so that handler must return early under _dataLoading. Otherwise a reload could recurse back into sync. LostFocus has no such guard. It is probably harmless, but I should check whether a reload can shift focus and trigger it again. The date picker only yields a value when IsChecked is true and otherwise sends an empty string. Unknown cell types are ignored.

The three template sync methods need to exist on TemplateDesign, TemplateConstruction and TemplateLongTerm, and the handlers must be wired where cells are created. Tests should check a few things. Toggling a checkbox with a dependent rule updates the linked cell on screen. A keyless cell does nothing. Programmatic loading does not trigger a sync. An unchecked date sends an empty value.